When PIT-28 is filled in through the question wizard, the business revenue entered at the two rates (boxes 28 and 30) does not lead to the correct ryczałt. The boxes PIT-28 computes start out looking like amounts the user typed, as zeros, so they override what should be calculated. A filer with 100 000 at 8,5% and 20 000 at 12%, no exemption, and 2 500 paid each quarter should see a ryczałt of 10 900, advances of 10 000, 900 to pay and nothing to refund. Wizard users currently get a wrong return.

Today the NullableDecimal(bool) constructor sets hasValue from its argument, so passing true creates an "entered zero". The form readers treat hasValue as an amount the user entered, and a user-entered amount wins over the computed one. PIT-28 passes true both for the amounts it computes (26-44) and for its modal's own amounts. Those boxes therefore start as user-entered zeros. The wizard's answers, such as "Przychody z działalności:28_kwota", probably never take effect downstream, and the sums around P_232 are probably stuck at zero. I still need to confirm exactly which step fails.

I could go through every PIT-28 call site and switch true to false. But the flag has no meaning a caller can rely on for a correct starting state, so I will make the constructor always start empty. I will also rename the parameter to flag and update the doc comment to say what callers actually pass. This changes behaviour for every caller of that constructor, not only PIT-28. I need to check other forms for code that depended on a starting entered zero, for example a box that should print 0 before anything is entered.

The test should go through the wizard the same way WizardFlowService answers it. It builds an AFModel in wizard mode and, at each IQuestionForm step, sets whichever answers the step defines. It asserts that Next returns no errors, with a cap of 20 steps so a broken flow cannot loop forever. It then pins P_28 and P_30 at 100 000 and 20 000. It checks P_232 at 10 900 (8 500 plus 2 400), P_236 at 10 000 from four quarterly advances, and P_237 at 900. Finally it checks that P_238 is not positive, so no overpayment is reported. The existing direct test, which expects P_232_Validate to come back empty, must still pass.